The error messages in ScoreManager are garbled. When a UI label isn't hooked up, the console logs text like "Score Label is NotConvertedAttribute assigned!" when it should say "not assigned". This shows up for the level, score, coin and diamond labels. It confuses anyone reading the log and makes the messages hard to search for. Every one of these messages should read naturally, for example "Score Label is not assigned!", and should still name the same label as before. Nothing else about how the manager behaves should change.

In ScoreManager, each method that updates a UI label checks whether the label exists. When it does not, the else branch calls Debug.LogError with a message such as "Level Label is NotConvertedAttribute assigned!" or "DiamondsCount Label is NotConvertedAttribute assigned!". The token "NotConvertedAttribute" stands where the word "not" belongs. It is unclear how it got there, but it is plainly wrong. The same mistake appears in the Level, Score, CoinsCount and DiamondsCount branches, and the DiamondsCount one is inside SetRewardedDiamondsCount and SetPartyDiamondsCount.

The fix is a text edit inside those string literals. I replace "NotConvertedAttribute" with "not" and keep the label name and the trailing exclamation mark, so each message reads "X Label is not assigned!". I considered factoring the messages into a shared helper or constant, since the pattern repeats. I decided against it because the task only asks for readable text, and restructuring would widen the change for no behavioural gain. Several methods already log "CoinsCount" for what may be different labels. That is probably worth a look later, but renaming them here would change what each message says, so I leave the label names alone.

Nothing else in these branches moves. The null checks, the returned nLevel, and the log severity all stay as they are. Because the edits sit inside string literals, no other code should depend on them, although a quick search of the project for "NotConvertedAttribute" is worthwhile to catch the same corruption elsewhere. A test would pin down that, with a label left unassigned, calling the relevant method logs an error with exactly the text "<Name> Label is not assigned!", and that it does not throw.